The star-row code in the level display is hard to follow because of its local variable names. The variable that holds the whole "rhui_stars" row container is called `star`, which reads like a single star and is easily confused with `slot`, `src` and `three`. In the branch for when PoV is present, the third-star transform is called `mine`, though the comment beside it speaks of "any row of ours". The names should say what each value is and match the comments, with no change at all to how the row is hidden, built, filled or placed.

The method gets the third star's RectTransform by reading `fLevel3` off `data`. When `PovBridge.Present` is true, it looks up a child named "rhui_stars" under that star's parent and destroys it, because PoV draws its own stars. Otherwise it finds the same "rhui_stars" object and hides it for levels below 4. It rebuilds the row if it is missing or has no children, by cloning the third star onto the same parent. It then adds slot copies until there are `n`, spreads them around the third star's first slot, hides the surplus, and copies the third star's anchors, pivot, position, size and scale onto the row.

The logic is fine, but the names fight it. In the main path, `star` holds the container. Its children are the individual star slots, and the code already calls them `src` and `slot`. Every comment around it calls the container "the row": "its row is hidden", "A row without children is rebuilt", "The row takes the third star's placement". So `star.GetChild(0)` and `star.childCount` read as if a star had stars inside it. In the PoV branch, `mine` is not our row at all. It is the third star from `fLevel3`, which is the same thing the main path calls `three`. Next to a comment about removing "any row of ours", `mine` suggests the opposite of what it holds.

I'll rename `star` to `row` across the main path and `mine` to `level3` in the PoV branch. `row` matches the comments and the "rhui_stars" object it refers to. `level3` ties the variable straight to the `fLevel3` field it is read from. I did consider reusing `three` in the PoV branch. That branch returns before `three` is declared, but the name would still not compile there, because C# scopes `three` to the whole method body; two different names for the same lookup in one method is a smaller cost than restructuring. I also considered hoisting the `fLevel3` lookup above the `PovBridge.Present` check so both paths share one variable. That would change the order of work and the early-return shape, and I want this to be a rename with nothing else touched. Any restructuring can be a separate, reviewable step.

There are no behavioural edge cases, since no expression changes apart from the identifier. The real risk is collisions and missed spots. I need to check that nothing else in the method, its parameters or the enclosing class is already called `row` or `level3`, so that the new local doesn't shadow a field or clash with a parameter. I also need to rename every use of `star`: the Find result, the Destroy, the Instantiate and name assignment, the SetActive calls, the child lookups, the `while` loop, the positioning loop and the six placement assignments. The string "rhui_stars" has to stay exactly as it is, because the PoV branch and the main path both find the row by that name.

Nothing outside this method should need to change, since these are locals. It is probably still worth a quick search to confirm that no comment or doc elsewhere refers to the old local names.

For verification, a build is the main check. Beyond that, behaviour should match before and after in a few cases. With PoV present, a leftover "rhui_stars" object is destroyed. At level 3 or below, the row is hidden but not destroyed. At level 4 and above, the row exists, is active, and has exactly `n` active slots. A row with no children is rebuilt. The row's anchors, pivot, position, size and scale equal the third star's. Those cases pin the rename down as a pure naming change.